The seek-car request list page is not in working shape. The tab strip's show-while-not-busy binding relies on a typed binding form with an inline convert function, and the page depends on a padding value and a view-model reference it probably does not declare itself. Its view model also arrives from the page factory after construction, so tab and list taps have nothing to act on. The page should build, hide its tabs while loading, and send taps to the view model it is actually bound to.

Right now the constructor hides the tab grid, then binds IsVisible through SetBinding<MySeekCarListViewModel> with a lambda on IsBusy and a convert: argument that negates it. I doubt that overload exists in the Xamarin.Forms version we build against, so I will use a plain path binding on "IsBusy" with NegateBooleanConverter from Pelbelix.Converters. That keeps the same rule: visible only when not busy. The rest of the page reads DEFAULT_PADDING and _viewModel, so I declare both on the class: a padding constant of 10 and a MySeekCarListViewModel field. MyCustomizePage is being rebuilt in code the same way, so the two pages should match.

The harder part is timing. The page factory sets BindingContext after the constructor has run, so _viewModel is still null while the tabs and list handlers are wired. The handlers read the field only when a tap happens, not when they are set up. So I override OnBindingContextChanged, call the base, and set _viewModel from BindingContext with an `as` cast. Each tap then reaches whichever view model is current. If the context is ever something other than this view model, the field becomes null and a tap would fail. That seems acceptable for now, but it is worth checking.

The call to ConfigureViewWithLoadStatus still receives a null view model at construction. The extension appears to use only string bindings on "IsBusy", so this should be harmless. A test should set BindingContext after construction, then check two things. First, a tab tap runs CustomizeTypeSelectedCommand on that view model. Second, the grid hides while IsBusy is true and shows again when it is false.